The nested timing helper in the logging utilities is hard to follow because its private state uses an unclear "go" vocabulary: the per-block record class, the stack of open blocks, the log level it writes at, and the local variable all have names that do not say they are about timing. Anyone reading or maintaining the Timing overloads has to work out what "go" means. I want these internals named for what they do, so the code reads plainly. Behaviour must not change at all: the same log output, the same nesting rules, and the same exception when a block is continued without one being open.

Right now `Timing(string text, bool newblock)` lazily creates a static `Stack<go_info>` named `_go_infos`. It throws `InvalidOperationException` if asked to continue a block when the stack is empty. With `newblock` set it pushes a fresh `go_info`, and otherwise it peeks the top one. A record whose `ticks` is zero gets its title set, logs ">>" and starts the clock. A later call with non-null text logs "--" with the elapsed milliseconds and resets the clock. A null text logs "<<" and pops. The overload taking an `xloglevel` stores it in `_go_level` before opening a block. None of this logic is wrong. The problem is only that "go" tells a reader nothing.

I'm renaming the class to `timing_info`, the stack to `_timings`, the level field to `_timing_level`, and the local to `timing`. I considered smaller touches, such as a comment on `go_info` or renaming only the class. That would still leave `_go_level` and `_go_infos` scattered through the method, so a full, consistent rename is cleaner. Everything involved is private: a nested private class, private static fields, and a local. Public signatures, format strings, and the default level of `xloglevel.info` all stay as they are. Callers should be unaffected, though I'll search the file for any other use of the old names before building, because the class is partial-looking and other members sit between these sections. The same pass also renames cryptic identifiers in sibling utility files, such as `flag1`, `bak`, `cn`, `parent_x`, `parent_y`, and `fis`, and clarifies a few vague doc comments. Those follow the same intent.

Since this is a pure rename, there is no new edge case to handle. A test should still pin down the existing behaviour. A nested open, step, and close sequence should produce ">>", "--" and "<<" lines at the chosen level. Calling with `newblock` false on an empty stack should still throw `InvalidOperationException`.